In the precious-map panel, every time the panel refreshes it starts another countdown, so several countdowns can end up running and flip the state more than once. Also, when a building's countdown finishes, its state stays stale and does not reflect the server. The panel should run only one countdown at a time and refresh from the server when a building's countdown finishes.

Right now both branches of the refresh path compute `sec` from `ConvertDateTimeInt(DateTime.Now, precious.state) - precious.time` and call `StartCoroutine(ActOverOrStar(sec))`. Nothing stops the earlier one, so each refresh stacks another timer, and each one can flip `m_state` later. I'll switch to the string form, calling `StopCoroutine("ActOverOrStar")` and then `StartCoroutine("ActOverOrStar", sec)`. Stopping by name only works for coroutines that were started by name, which is why both starts have to use the string form. Keeping a Coroutine handle in a field would also work, but the string form touches fewer lines. The existing comment still holds: a negative `sec` never flips `m_state`, and zero flips it at once.

Separately, when a building with `state == 1` finishes its countdown, the handler only calls `CheckAllBuildingState()`. That re-evaluates data the client already has. Instead I'll start `Network.Enter(Show)` so fresh server data is fetched and the panel redraws. `Show` probably goes back through the countdown setup, and the stop-before-start makes that re-entry harmless. A test should check that repeated refreshes leave one active countdown, and that a finishing building triggers a single reload.